The offline timer helpers are harder to read than they should be. Parameters are named `totalHours` but are then copied into a second local that holds the actual meaning. In `GetLastTimerUpdateDate`, a variable called `daysAgo` holds the current time. I want these names to say what the values are, with no redundant aliases. Behaviour must stay exactly the same.

Today `HandleCurrentTimerProgress` and `HandleCurrentCoinsTimerProgress` each take a `totalHours` argument and immediately assign it to `currentProgressHours`. Everything after that uses only the second name. So the parameter name misleads: the value is the progress inside the current period, not a total. The comment about a one-hour period with 0.25 h done, giving now plus 0.75 h, confirms this. The simplest fix is to name the parameter `currentProgressHours` and drop the alias. That leaves the arithmetic `timerPeriodHours - currentProgressHours` and the calls to `GameManager.instance` untouched. Renaming the local instead would keep the pointless copy, so I prefer renaming the parameter.

In `GetLastTimerUpdateDate`, `daysAgo` is just `DateTime.Now`, and the name suggests a past date that it never holds. Inlining `DateTime.Now.AddHours(...)` removes the confusion and keeps the same ternary on `timerPeriodProgress == 0`. Callers pass arguments by position, and the signatures keep their types and order. So nothing else should need to change, though a quick search for named-argument uses of `totalHours` is worthwhile. No new tests are needed for a pure rename. An existing test that checks the next energy and coin timer dates from a known progress value would confirm that nothing shifted.